The comment above the bouquet-entry lookup in eSettings says a match needs service, transport stream, original network and satellite position to agree. The query does not check those fields. The comment should describe what the lookup really compares, so readers aren't misled.

The LINQ query over tb_ListaPreferiti keeps an entry when three things match: chso.SID equals sw.SID, chso.idChannel equals sw.id, and chso.satPos equals sw.satPos. It never compares a transport stream id or an original network id. The comment above it claims it does, so anyone reading it would assume TID and NID take part in matching. That is wrong, and it could lead someone to "fix" a mismatch that does not exist.

I could make the code match the comment by adding TID and NID checks. That would change which bouquet entries are found, and idChannel is probably what already ties an entry to a specific channel. So I am rewording the comment to name the service, the channel id and the satellite position, and leaving the query as it is. Behaviour does not change, so nothing new needs a test, and no other code has to change with it.